Two principals created with the same id, realm, name and equal roles do not count as equal today. They also cannot be found in a hash set, because the role lists they hold are compared as separate objects rather than by content. Lists should be equal when they hold equal items in the same order, whatever kind of list they are, and equal lists should hash the same. That way principals, and anything else holding lists, behave as values.

SpcfList<T> declares abstract members such as RemoveAt and IndexOf but overrides neither Equals nor GetHashCode. So unless SpcfCollection supplies them, which still needs a look, two lists with identical contents are different objects to any comparison. A principal's equality probably folds in its role list, so two principals built from freshly made lists never match. I want to fix this once, in the abstract SpcfList base, rather than in each concrete list. Overriding per list kind would let an array list and another list kind disagree, and the map types already follow the rule that kind does not matter. Equality here must respect order, unlike maps. It compares Size first, then items by index through EqualityComparer<T>.Default, so null items work. The hash starts at 1 and multiplies by 31 before adding each item's hash, with null counting as 0. This keeps equal lists hashing equally and makes order matter. It relies on SpcfRole having value equality of its own, which I should confirm.

The test should check several things. Two principals from separately built but equal role lists must be equal, share a hash code, and be found through a HashSet. The two lists themselves must hash alike. A list with the same roles in reversed order, built by inserting at index 0, must not be equal. Dropping one item must also break equality.